When an item has no drop prefab, its mastery tooltip never appears, even for ordinary items that exist in ObjectDB. The fallback lookup should find the item's prefab from its shared item name so these items get their tooltip like everything else.

GetItemPrefabName uses the drop prefab when one is set. Otherwise it passes item.m_shared.m_name to ObjectDB.instance.GetItemPrefab. That shared name is probably the localization token, such as "$item_...", while GetItemPrefab is probably keyed by prefab name. So the fallback almost never resolves, the method returns empty, and the tooltip is skipped. I could try to turn the token into a prefab name, but there is no reliable mapping. Instead I search ObjectDB.instance.m_items for the prefab whose ItemDrop's m_itemData.m_shared.m_name equals the item's, and keep the existing null check on ObjectDB.instance.

The predicate has to handle null entries, prefabs without an ItemDrop, and missing item data or shared data, so it uses null-conditional access throughout. If several prefabs share one m_name, Find returns the first, which is acceptable for a tooltip. The lookup is a linear scan on every call. If it shows up in profiling, a cache keyed by shared name would fix that, but it isn't needed yet. I also update the doc comment to describe the new match. A test should pin down that an item with a null drop prefab but a valid shared name resolves to the right prefab name, and that an unmatched name still returns empty.